In a list that scrolls vertically, a scroll item judges whether it sits within the visible range by the wrong side markers. The vertical check compares the visible area's corners against the item's left and right markers instead of its top and bottom ones. Those markers lie level with the item's centre, so an item that overhangs the visible area above and below can still count as fully visible. Vertical lists should use the item's top and bottom edges, just as horizontal lists use left and right, so that visibility is reported correctly for both directions.

The vertical branch of ScrollItem's visibility check returns false when mVisibleLB's world y lies above mSideLeft's y, or when mVisibleRT's world y lies below mSideRight's y. In the item prefab, the Left and Right markers sit at x = ±60 and y = 0, level with the item's centre. So this branch only catches an item whose centre has left the visible band, not one whose top or bottom edge has crossed it. The likely cause is that the horizontal branch was copied and only the axis was swapped. The fix is to compare against mSideBottom and mSideTop. That makes vertical mirror horizontal exactly, and no new geometry is needed.

The test prefab currently gives Top and Bottom no transform, so they sit at the item's centre. A test against them would prove nothing. I'll place them at y = +60 and y = -60, matching Left and Right at ±60, and update the prefab comment to say the markers lie on all four sides.

The test should reuse the existing middle item from the visibility test, switch its mMovement to Vertical, and move the lb and rt markers to y = -50 and y = +50. Their x values stay wide at ±300, so only the vertical edges matter. With the present code, -50 is not above the Left marker's y and 50 is not below the Right marker's y, so neither early false triggers. With the fix, -50 lies above the Bottom marker at -60, so InVisibleRange should return false, and the assertion pins exactly that case.